Gameplay setup reads the match mode that the loading screens pass in the first scene argument, but the shared scene loader defines no such mode set, and passing a single argument means building an array by hand. The mode numbers must line up with the outcome screen's game types.

Right now `ScreenManager.LoadLevel(string, object[])` stores the array in `args` and loads the level. Every caller that wants to hand over one value, such as a game type or a menu state, has to wrap it in an explicit array. I am making the parameter `params`. Callers that already pass an array keep working, and a lone value becomes Args[0]. The comment says the overloads without args leave the previous array in place. A plain `LoadLevel(name)` should still bind to that overload, because its normal form beats the expanded params form. I still want a test for it. One caveat: `LoadLevel(name, null)` passes a null array, not an array holding null.

GameplayInitializer needs named modes for Args[0]. I am putting `MatchType` in ScreenManager, next to the arguments it describes, instead of having gameplay code read `OutcomeScreenScript.GameType` directly. The ordering is the real contract. TUTORIAL, SINGLEPLAYER, MULTIPLAYER and TOURNAMENT must keep the same numbers as the `GameType` values, so a friend match reads back as TOURNAMENT. I still need to check how GameplayInitializer converts the boxed `GameType` to `MatchType`. A test should assert that each `GameType` value's number maps to the intended `MatchType`, and that a single-value `LoadLevel` call sets Args[0].